The custom CAN table code works, but it is hard to read and maintain. Constant names are misspelled ("STANDART"), the close-time validation routine has a meaningless name, and some local names say nothing about what they hold. Every cell getter wraps a simple null check in a block of dead boolean juggling. New rows pick their default byte order through a message-type enum, so the default looks accidental. I want this cleaned up so the code says what it means, while the table, its defaults, ID clamping, value parsing and the close-time warning behave exactly as they do now.

Today each getter (getMsgId, getMsgType, getMsgFormat, getMultValue, getChannel, and getDestId in its own way) reads a cell value and then sets a local ValueIsNull flag through an if/else. It then tests the flag and, in the null branch, only resets the flag to false, a statement with no effect. The real work happens in the else branch. All of that reduces to a single "if the value is not null" block. Whatever fallback each getter returns after the block stays put, so a null cell still gives the same default as before. In getDestId I can also drop the explicit zeroing of dest[0] and dest[1], because a new int array is already zeroed. The key variable needs no initializer either, since TryGetValue always assigns its out parameter. I am renaming that variable to destKey, because it is the value invDestIo returns and the key used to look up localDestIo.

The naming fixes are mechanical. STANDART_LENGTH and STANDART_MAX become STANDARD_LENGTH and STANDARD_MAX. They are private consts in this class, and their use sits in the Standard branch of the message-ID length fix, where MaxInputLength is set and IDs above 0x7ff are clamped. Neither value changes. DatahWarning becomes InvalidRowsWarning, which says what it does: it walks the rows and warns about invalid ones when the form closes. I will update the call in the closing handler and the two comments that mention it. The cell-formatting comment says red marks exactly the states that routine rejects. In dataIsValid, int_index becomes rowIndex, and in the save loop `it` becomes rowCount. The loop logic stays the same: the index advances only when no row is removed.

The one change that could touch behavior is the default format for a new row. The code writes MsgFormatData.Items[(int)MsgTypesEnums.Standard], while the comment right above it says index 0 is "Little-endian". Indexing a format list with a message-type enum is a category mistake that only works if Standard happens to be 0. I will index with 0 directly so the code matches the comment. If Standard is not 0 in the enum, this would change the default. I need to confirm the enum value, but the comment states the intent clearly, and 0 is what it asks for.

In setMsgId and setMultValue, the `_value = ""` declaration followed by a reassignment collapses into one declaration at the point of use. In setDestId I am dropping the empty-string initializer on `dest`. That only compiles if every path assigns it before use, so the compiler will tell me if some branch relies on the empty default. If it does, I will keep the initializer rather than change the output.

I am not touching the parsing inside the getters: the Substring past hexPrefix, the TryParse calls, and the Array.IndexOf lookups into MsgTypes, MsgFormats and CanChannels. The comment in getMsgType about IndexOf returning -1 and Convert.ToByte throwing describes behavior that stays as it is. This pass is about readability, not about changing how bad text is handled.

A test should pin down the observable behavior. Each getter should return its fallback for a null cell and the parsed value for a well-formed one. A new row should get the first format entry, Little-endian. A Standard ID above 0x7FF should still be clamped to 7FF. Closing in Configuration mode with a row of length 0 or the default destination should still raise the warning, and the warning should not appear in the other source mode.